In Level2, finishing all the tools jumps straight to the slime interaction chooser. The level has no closing story moment, while Level5 already has a start story. Level2 should play a finish story before the chooser appears, so the level ends the way the others are meant to.

Right now Level2's `OnAllToolsDone` calls `LevelPageManager.Instance.uiController.ShowSecondPopup<ChooseSlimeInteractionPopupConrtoller>("SlimeInteractionChoosePopup", transform)` straight away. The view controller has no fields for a start or finish story, so the scene has nothing to hand it. I'll add serialized `story` and `finishStory` fields, matching the `story` field Level5 already uses. Then I'll wrap the popup call in `ShowStory(finishStory, ...)` so the chooser only opens when the story's callback fires. I'm deferring the popup instead of opening it alongside the story so the two don't overlap. Levels 1, 3 and 4 get the same wrapping, and Level5 routes `OnGameDone` through it.

I still need to check how `ShowStory` behaves with a null story. If it doesn't call the callback, the level gets stuck. The Level2 scene builder has to create the finish story, with its heart and flower particles, and assign both fields. A test should check that the chooser appears only after the finish story completes.